When someone types a one-digit month or day, such as 2024 / 5 / 3, the as-of date comes out wrong ("00202453" instead of "20240503"), and the month-start date built from it is wrong too. A stray space inside any box also corrupts the date. Single-digit and space-padded entries should give the intended yyyymmdd date, and this should work the same on every screen with these date boxes.

Right now `yyyymmdd` joins `txtYY`, `txtMM` and `txtDD` as raw text. It trims only the joined string and then left-pads it to eight with '0'. Because all the padding goes on the front, short month or day entries shift the digits: "2024"+"5"+"3" becomes "00202453". `startYmd` then takes the first six characters and adds "00", so the period start is also wrong. A space next to the month or day survives, because `Trim` only removes spaces at the two ends of the joined text.

I will trim each box on its own and pad month and day to two characters before joining. The overall `PadLeft(8, '0')` stays, so empty boxes still give "00000000". Joined text longer than eight still passes through unchanged, and `startYmd` falls back to it. The same expression is copied into many forms, and I will fix each one in place. A shared helper would be neater, but a one-line change per form is easier to review. A test should check that "2024","5","3" gives "20240503" with start "20240500", that padded spaces are removed, and that empty boxes give all zeros. The comment above the line still describes only the overall padding and may need updating.